Handler methods whose URL templates contain placeholders such as {id} or {file} never get those values. The route resolves and the method runs, but every parameter arrives as null, so a handler cannot tell which item the request names. The parameters should be filled from the matching parts of the request URL, matched by parameter name and converted to the parameter's declared type (for example int or string) in a culture-independent way. A parameter the URL template does not name should still arrive as null. Routing and HTTP-verb selection should behave exactly as they do now.

Resolution today tries canonicalMethodUrls and then regexMethodUrls. Each store's Search walks its dictionary and tests the URL with Regex.IsMatch against the key, anchored with ^(?:…)$. It returns only the MethodInfo, and the match itself is thrown away. The method's argument array is then allocated with one slot per parameter and never written to, which is why every handler sees nulls. A second problem sits in how templates are built: each {name} segment becomes (?<arg>[^/]+). Every placeholder therefore shares the group name "arg", so even a kept match could not say which value belongs to which parameter.

I want two things. The template compiler should name each capture group after its placeholder text, so {id} becomes (?<id>[^/]+). Search should hand back the successful Match through an out parameter, and set it to null when nothing matches, so the compiler is satisfied on every path. Because the two lookups are chained with ??, the regex store is only consulted when the canonical one fails, and urlMatch ends up holding whichever match produced the method. I could re-run the regex after lookup instead, but Search already computes the match and knows which key won, so returning it avoids a second pass and any chance of re-matching a different key. For each parameter I look up Groups[parameter.Name]. A missing name yields a group whose Success is false, which keeps the null default. This also covers canonical keys, which probably have no groups at all. Conversion goes through Convert.ChangeType with InvariantCulture, so numbers parse the same way on every server locale.

Some edge cases are worth keeping in mind. The segment pattern [^/]+ does not check type, so a non-numeric segment bound to an int parameter throws on conversion rather than falling through to another route. A Nullable<T> or enum parameter probably does not convert through ChangeType and needs a look if any handler uses one. Placeholder names must be valid .NET group names, and a template that repeats a name would collapse into one group. Captured text is used as-is, with no URL decoding. I also need to check other callers of Search for the new signature.

Tests should cover several cases. A template like items/{id} with an int id parameter should receive the parsed number. A template with two placeholders should bind each to its own parameter regardless of parameter order. A parameter absent from the template should stay null. A canonical, placeholder-free URL should still route. A verb mismatch on one matching key should still fall through to the next key.